In SwordPartData, the local variable that holds the material picked for a sword part's root and mirror renderers is called `settings`. That misleads anyone reading the code into thinking it holds configuration. It should be renamed to say what it actually holds. Rendering behaviour must stay exactly the same.

In the switch on ESwordDirection, the Top and Bottom cases take GameManager.Instance.SideMat and the Center case takes GameManager.Instance.BaseMat. Each case assigns that material as sharedMaterial on both the Root renderer and the Mirror renderer. The local holding it is a Material named `settings`. The name hints at a settings object, which makes the branch harder to read than it needs to be. I'll rename it to `material`.

C# switch sections share one scope. The variable is declared in the Top/Bottom section and only reassigned in the Center section, so the rename has to cover the declaration and both uses in each section. I'll keep that shared-declaration layout rather than adding a second declaration, which would collide in that shared scope. Nothing outside the method refers to this local, and behaviour is unchanged, so no new test is needed. The existing material assignment per direction should stay the same.